Receipt printing misjudges where a page ends. The overflow check compares the running vertical position against the printable height instead of the printable bottom, so pages with a top margin break in the wrong place. An item taller than the whole printable area can never fit, which can leave the job emitting blank pages without end. Page breaks should respect the real margins, and oversized items should still print.

The page handler keeps a running vertical position, heightCalculatedSoFar, and before each string row, line or QR code checks whether heightCalculatedSoFar plus the item's height exceeds printableAreaHeight. If it does, it sets args.HasMorePages and breaks so the next page picks up from the same row. The running position appears to be measured in page coordinates that start at the top margin, while printableAreaHeight is a height, not a coordinate. That mixes two units, so the break lands off by the top margin. The worse case is an item whose height alone exceeds the usable area. It fails the check on every page, nothing is drawn, and HasMorePages stays true for good.

I want each check to compare against printableAreaBottom and to break only when something has already been placed on the page, meaning heightCalculatedSoFar is greater than printableAreaTop. An item at the very top then always prints, clipped if need be, so the job keeps moving. I prefer this to shrinking or skipping oversized items because it keeps the output and row order intact. The guard has to go on all four checks: the single string, the multi-string row using maximumStringHeight, the line, and the QR code. The sibling print routines share this logic and need the same fix. A test should confirm that an oversized item prints on its own page and the job ends, and that a normal item breaks where the bottom margin begins.